The Sympa HR employee import factory decides which sync configs it handles by comparing the resource type against a bare 251. That magic number hides intent and can drift from the shared enum of sync types. The check should use the named sync type instead.

Right now AppliesTo returns true only when externalSyncConfig.ResourceType equals the literal 251, with a comment explaining that this factory handles only resource type 251. Nothing in the code ties 251 to the Sympa HR salesman import, so a reader has to trust the comment. If the value ever moves, this check silently stops matching. The ExternalSyncType enum in ZalsaLio.Core.Types.Enums probably already has an ImportSympaHrSalesman member for this, so I'll compare against that, cast to int because ResourceType holds an int.

I'll add the using for the enums namespace. I'm not making ResourceType itself an enum, because that would ripple into every other factory and the config type. I need to confirm that ImportSympaHrSalesman really equals 251 so matching stays exactly the same. A test should check that a config with resource type 251 is accepted and that a neighbouring value is rejected.